The shared TalviRel library has renamed its public types and members. The form context menu class, the state scratch-pad form and the error-highlight colour on BraneNo now go by their new names, and the old OLT- and ZentaNex-prefixed names are no longer available. This Michigan state form in ZentaNex.ValleNex still refers to the old names, so it no longer builds against the library. It needs to point at the renamed types so the form compiles again. Its context menu, its scratch-pad popup and its red error highlighting on the FEIN and reason fields should work exactly as they did before.

The form does three things through TalviRel. At load it builds its context menu with OLTFedContextMenu.GenerateContextMenu() and wires resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. From a tagged field it opens a scratch pad through frmZentaNexScratchPad. It passes "mi", the form name, the state, the region, the column and mstrRecordID, then checks gblnNeedToCallCalculation after ShowDialog. In validation it sets BraneNo.OLTErrColor as the back colour of txtMi4580P3Fein when the FEIN is missing, and of txtMi4580P3Reasn when the reason is not 1, 2, 4, 5, 6, 7 or 8.

The library now exposes these as JALVOTIXFedContextMenu, jalriFenStateScratchPad and BraneNo.JALVOTIXErrColor. The old identifiers no longer resolve, so this file fails to compile. Nothing about the behaviour is wrong. The code simply names things that are no longer there.

I will swap each reference for its new name and keep the fully qualified NorsaVo.TalviRel prefix this file already uses. I could add a using directive or local aliases so the file reads like its neighbours, but that would widen a mechanical rename into a style change. I could also keep old-name shims in the library, but that would leave two names in use across many forms. The other ValleNex forms take the same direct rename, so this file should match them. Names local to this form stay as they are: the OLTResetScreen_ContextMenu handler, errproMISCorp and mblnErrFlag. The menu item key string "resetScreenToolStripMenuItem" also stays, and it probably still matches what GenerateContextMenu creates, though that is worth a quick look.

One edge case is the scratch-pad constructor. This file passes its six arguments in a different order from some sibling forms, for example state before region. I should keep the order exactly as it is and not "fix" it along the way. I should also confirm that the renamed form still takes six strings and still exposes gblnNeedToCallCalculation, because the calculation refresh depends on it. The reason check calls FormatInt seven times on the same text. I will leave that expression alone, since tidying it is outside a rename.

Many other forms share these references, so the whole solution has to be searched for any remaining OLTFedContextMenu, frmZentaNexScratchPad and OLTErrColor and updated together. A clean build is the main check. After that, a test should open the form and confirm the context menu appears and reset works. It should also confirm that a blank FEIN or a reason of 3 turns the field to the error colour and sets mblnErrFlag, while valid values do not. Finally, opening the scratch pad should still trigger recalculation when it reports a change.